The WovenService call FindMACAddress has no test, so nothing confirms that it returns a real hardware address of this machine. It should return the MAC of an adapter that is up, is not loopback, holds an IP address, and is not a WAN link. When no adapter qualifies it should return an empty string. Without a check, a wrong adapter choice could go unnoticed.

The test class already drives service calls through Site.Call, as the Testing test does for seasons. FindMACAddress is not covered yet. Its answer depends on the machine the test runs on, so I can't pin a literal value. I'll build the set of acceptable answers from NetworkInformation.NetworkInterface.GetAllNetworkInterfaces() using the same filter: OperationalStatus Up, type not Loopback, at least one unicast address, and a description that does not contain "WAN" in any case. Each match gives its GetPhysicalAddress().ToString().

Several adapters can pass the filter, so asserting equality to one of them would be fragile. I'll assert that the answer is contained in the list instead. The edge case is a machine with no qualifying adapter, such as a bare CI container. There the expected answer is an empty string, and the test branches on macs.Count being zero. I'm assuming the service applies this same filter and formats the address the same way. I still need to look at the service code to confirm that.